At the port prompt, pressing Enter without typing anything counts as invalid input, and the tool exits without connecting. An empty answer should instead keep the default port of 80, so users on the standard port can skip typing it.

Right now `PortNumber` starts at 80, but the interactive path always overwrites it with `Convert.ToInt32(Console.ReadLine())`. An empty string is not a valid number, so it raises `FormatException`. The handler for that exception ends the program without connecting, so the default value never reaches the connection. I want to treat only the exact empty line as "keep the default". Every other input should still go through `Convert.ToInt32` and the existing `FormatException` handler. I read the line into a local variable and call the conversion only when the line is not empty. I prefer this to rewriting the block around `int.TryParse`, because that would also change how bad input is reported and handled, and that is not the goal here.

There are some edge cases. A line of only spaces is still not empty, so it probably still throws and exits. If `ReadLine` returns null at end of input, null is not equal to "", so `Convert.ToInt32(null)` runs and returns 0, the same as today. The comment on the `PortNumber` declaration currently says the default is used only if nothing else is parsed, so I need to update it. A test should pin down three things: an empty line gives port 80, an entered value such as 8530 is used as typed, and non-numeric text still ends the program.